When the same palette effect is played twice and the short play ends first, pressing Stop no longer stops the long play that is still sounding. The "currently playing" indicator is also unreliable. Stop should silence every remaining play of the effect, and the indicator should stay lit only while something is actually playing.

Right now, when one play of an effect finishes, the cleanup calls playingObjects.Remove(mySFX). That drops the whole entry for the item, including any other objects still playing it. So with two overlapping plays, the short one ending wipes the list that Stop relies on to reach the long one. The "is anything playing" getter also counts playingObjects rather than playingTracks. Its answer therefore follows the per-item bookkeeping instead of the sources actually sounding. Separately, the currentPreview lookup loops over playingTracks without calling DictionaryCheck() first, unlike the other getters.

The fix is for each finishing object to remove only itself, using playingObjects[mySFX].Remove(gameObject). The item's entry is dropped only when its list is empty. I'm keeping the per-item list rather than flattening it, because Stop probably needs to find all objects for an item. I'll also base the playing check on playingTracks.Count and add DictionaryCheck() to the preview getter. Finally, I'll update the doc comment so it describes the new behaviour.

The tests should pin down two cases. First, play an effect twice, let the short play end, press Stop, and expect no sources left playing. Second, check that a single play lights the CurrentlyPlaying button and that the button turns off when the play ends.